Several test classes each carry their own private copies of the same small helpers. They all read the text of the window's notice bubble, open an internal page and wait for it to load, post a message from a page and wait for the reply, and press keys through the form. The copies have drifted apart: they differ in timeouts, in how they pick the reply, and in how they treat a missing bubble text. Each new test class adds another copy. I want these shared in one place, so every test class waits and reads the same way.

Right now the extensions tests define three helpers of their own. Bulle reads the "texte" field of the window's "bulle" object and gives "" when it is null. Page calls OuvrirInterne with the settings page and waits until the view's Source ends with "parametres.html" and the tab is no longer loading. Poster clears MessagesRecus, posts the JSON, waits up to 10000 ms for any message to arrive, then parses MessagesRecus[0] and builds a dictionary from its "extensions" array. The pages tests hold a near twin of Poster that filters replies by type (default "etat") and an optional predicate, but waits with Attendre's default timeout. The modes tests have their own Bulle without the null fallback, and their own Clavier that reflects into ProcessCmdKey.

The root problem is duplication, and the copies have already drifted. The extensions Poster trusts whatever message comes first, while the pages one looks for the first reply of the right type. One waits ten seconds and the other waits the default time. One Bulle can return null and the others cannot. I'd rather have one version of each in the shared test helper class, Essai, that takes the strictest behaviour of the copies: filter by type, allow a predicate, and wait up to 10000 ms. Bulle falls back to "". Internal pages open through one helper that treats an empty page name as the home tab, so it just waits without calling OuvrirInterne.

I could keep each class's helpers and only fix their differences, but they would drift again as soon as the next test class copied one. Instead, the extensions tests keep a thin Poster that calls the shared one and only reshapes its result into the name to (id, active) dictionary. Their Page becomes a one-line call to the shared page opener with "parametres.html". Every Bulle call goes through the shared helper, and the JSON nodes import can go because the file no longer parses anything itself.

There are edge cases to check. The shared Poster looks for a reply of type "etat" by default, while the old extensions Poster read the first message whatever its type. I need to confirm that the settings page's extension replies really carry type "etat", or the wait will time out. The change is also an improvement: a stray message of another type arriving first can no longer be misread. Page readiness now uses StartsWith on the full address instead of EndsWith on the file name. For "parametres.html" that still matches, and it also tolerates a query or fragment. In the modes tests, Bulle now gives "" instead of null. Their comparisons are against literal strings, so that should not change any outcome.

Other files need the same treatment. The pages tests drop their Poster and Bulle and use the shared page opener. The modes tests drop Clavier and Bulle, since the shared Clavier takes an optional Message and goes through Appeler. The shared class then needs the WebView2 core, JSON nodes and networking imports. While I'm there I can also move the other repeated bits into Essai: typing into the address field, clicks, mouse events, the static downloads list, a free loopback port and a small loopback server. Other test files probably have copies of those that should switch over too.

No new behaviour is under test here, so the existing tests are the check. The extensions tests must still see the same bubble texts ("3 extensions reprises.", "Aucune nouvelle extension à reprendre.", the download failure message). They must still get the same active flags through the thinner Poster. The pages and modes tests must pass unchanged on the shared helpers. A failure in the extensions Poster would most likely point to a reply type mismatch.